The class teacher's (razrednik) class screen pins the bottom navigation to the home tab when it opens. It should highlight the classes tab instead, the same tab the other class screens use, so users see where they are. The unused Raspored response import should also go.

When this fragment opens, it checks MainActivity's navigation.SelectedItemId against Resource.Id.navigation_home. If the two differ, it sets the selection to home and calls FragmentManager.PopBackStack() once, which drops the entry that the tab change pushes. The bottom navigation now has its own navigation_classes item, and the other class screens sync to it: the general class list, and probably the teacher (nastavnik) variant as well. Forcing home here makes the razrednik view stand out as the odd one, so I point both the comparison and the assignment at navigation_classes.

I keep the existing mechanism, compare, then select, then pop once, rather than building something new, so this screen behaves like its siblings. The edge case is when navigation_classes is already selected: no switch happens and nothing is popped. A test should open this fragment from another tab and check two things: the classes tab ends up selected, and the back stack holds exactly one entry for this screen. I also drop the Models.Response.Raspored using, which looks unused here, though the build should confirm that.